Building a system data block from its XML description fails or comes out wrong in several ways. A DataSetConsts entry whose name matches an existing parameter throws instead of taking effect. Signed8 values come out two bytes wide, which shifts every following field. Unsigned16 and Unsigned32 reject plain integers unless the value is boxed as exactly that type. Bit-field members are emitted in the opposite bit order from what the device expects. The block should build without errors and every field should have the correct width and bit order, so the device gets the layout it expects.

In Initialize, each DataSetConstsList entry that has Name and Value attributes goes into `_parameters` through `Add`. That throws as soon as a constant's name is already a parameter, even though a fixed constant from the description should win. I want plain indexer assignment so the constant replaces any earlier entry. I also need to update the summary comment, which currently describes the throwing behaviour. I considered checking `ContainsKey` and skipping, but that would keep the caller's value instead of the constant. Replacing is the intended outcome.

In the type switch, Signed8 is cast to `short` and passed through `SetCorrectEndian`, so a one-byte field takes two bytes and every later offset moves. I'll emit a single byte with an unchecked cast of `Convert.ToSByte(parameterValue)`, so -1 becomes 0xFF. Endianness doesn't matter for one byte. Out-of-range input still throws in `Convert.ToSByte`, which is fine. Unsigned16 and Unsigned32 unbox with `(ushort)` and `(uint)`. An unboxing cast needs the exact boxed type, so an `int` or a parsed value fails with a cast exception. Signed32 and Signed64 already go through `Convert`. Switching the unsigned cases to `Convert.ToUInt16` and `Convert.ToUInt32` makes them consistent and accepts any in-range convertible value. Values out of range still throw. I'll reword the comment on the Unsigned16 case to match.

For bit-field members, each hex value is turned into a binary string, padded to `numberBits` and appended to `binaryOutput` most significant bit first. The bits come out mirrored within each member, probably because the later conversion of `binaryOutput` into bytes reads each field least significant bit first. I'll reverse each padded member string before appending it, rather than reversing `binaryOutput` as a whole. Reversing the whole string would also reorder the members against each other. The per-member reversal needs `System.Linq`, so I should check that the using is present. I'll leave the code that later splits `binaryOutput` alone, and I should reread it to confirm that per-member reversal is what it expects.

Tests should cover these cases. A parameter dictionary with a key that is also a DataSetConsts name should build and end up holding the constant's value. Signed8 -1 should produce exactly one byte, 0xFF, and the next field should start one byte later. An `int` 5 passed as Unsigned16 or Unsigned32 should give the correctly ordered bytes instead of throwing. A member of 1 in a 4-bit field should contribute "1000" to the bit string, and two adjacent members should keep their order relative to each other.